When a match result opens behind the fade, its effect can finish while the fade still covers the screen, so the player may never see it. Separately, the level-up popups pair each player's before and after data by list position, not by player. The result effect should wait until the fade has cleared. Level-ups should compare the right player, and the match tests should cover both.

In ResultView, Waitvisualization only waits a frame when the fade alpha is already at or below 0. If the fade is still up, the callback runs in the same frame, so the effect ends while the screen is covered. That is the opposite of what its own comment intends. I want it to always wait at least one frame, then keep waiting while mFadeSprite.alpha is above 0. PlayerLevelUp indexes beforeMember and afterMember by the same i. If the two lists differ in order or length, it compares the wrong players. I'll look up the before entry by user_player_id and skip a player who has no before entry, rather than misreport a level-up.

The match tests have to account for this. The fade blocks touches and the back key, so the tests should run the engine until FadeManager is no longer running before they start tapping. In the special-match test I wrap effectCallback to count calls. That lets me assert the effect ends exactly once and hands off to the awards and level-up checks. The result fixtures probably need an "ExpWindow" child now, and the arena test needs an award grid item prefab so the award window can build.